The 200-character comment limit for a pickup slip is hard-coded in several places. The eleveur comment field computes its remaining length from a literal 200, and the web-service conversion checks and reports the same literal. If the server limit changes, these can drift apart. The input field's allowance should always match what the conversion will accept, so breeders are not rejected at send time. A few misspelled or misleading local names in these areas should also be cleaned up.

Today the view model counts the characters that the contremarques will take up. That is 16 when any exist, plus for each tag the digits of Nombre, the tattoo length and 2. It then sets Commentaire's MaxLength to 200 minus that total, with a redundant (Int32) cast. The conversion layer throws a WebServiceException when the driver comment or the general comments go over 200, and it formats that 200 into the error message. Nothing ties these numbers together. Only a reader knows they have to agree.

I'll point all of these at a single shared value, WebServiceBonEnlevementResource.CommentaireMaxLength. The 95-character quality-label cut gets the same treatment through its own constant. I'm keeping the subtraction logic exactly as it is, and I'm renaming nbCarateresContremarque to fix the typo. The shared value sits in the business web-service layer, not the view model, because the conversion is what actually enforces it.

A test should check that, for one tag with count 25 and tattoo "ABCD", MaxLength equals the shared limit minus 24. A second test should check that a comment exactly at the limit passes the conversion while one a character longer throws.